The editor's code-language mapping no longer builds against the current `PropertyType` enumeration. Its members have been renamed: for example, `Text_JavaScript` is now `JavaScript`, `Text_CSS` is now `StyleSheet`, and `SQL_Expression` is now `SQLExpression`. The switch statements that choose syntax highlighting and the language input mode for a property still use the old names. I want these mappings to compile again and behave exactly as before. JavaScript, CSS, XML, InteractionScript, C# and SQL expression properties must keep their highlighting and input modes, so editing those properties does not regress.

Two switches in this view code map a `BridaNia.MetaModel.Enumerations.PropertyType` to editor behaviour. The first picks a `SyntaxHighlightingType`:
- JavaScript for `Text_JavaScript` and `JavaScript_Url_Expression`
- CSS for `Text_CSS`
- XML for `Text_XML`
- InteractionScript for `Text_InteractionScript`
- CSharp for `Text_CSharp`
- `BridaNiaSQLExpression` for `SQL_Expression`

Other expression types fall through to a generic rule. The second switch picks a `LanguageInputMode` for `Text_JavaScript`, `Text_CSS` and `JSON`. The enumeration these names come from now uses different member names, so the case labels probably no longer resolve. The same kind of renaming shows up elsewhere in this effort, such as `EntityKind.Instance` becoming `Entity.Kind.Instance` and `ModuleDatamodel` becoming `Entities`.

The fix is to point each case label at its new member while keeping the returned value the same:
- `JavaScript` and `JavascriptExpression` (note the lowercase "s") for the two JavaScript cases
- `StyleSheet` for CSS
- `XML`, `InteractionScript` and `CSharp` for their cases
- `SQLExpression` for SQL

I keep the fully qualified prefix on each label, as the existing code does, so nothing becomes ambiguous with similarly named types. I also import `BridaNia.MetaModel.Enumerations` alongside the other usings. I won't add compatibility aliases to the enumeration. That would keep two sets of names alive, and other callers are already moving to the new ones. The `JSON` case and the generic-expression fallback stay untouched. I still need to check that nothing in the fallback relies on one of the old names.

The risk is a wrong pairing, for instance mapping `StyleSheet` to something other than CSS, or missing that `JavascriptExpression` belongs with the highlighting switch only and not the input-mode one. A test should enumerate each renamed member and assert both its highlighting type and its input mode. It should also check that `JavascriptExpression` still gets JavaScript highlighting and that `JSON` keeps its existing input mode.